The TObject-style forwarding members on DBErrorCodesRef (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress), and the same members on the sibling types in Elrevia.Vcl.DBTables, are noisy. Each one stores the helper's answer in a local named Result and then returns it. ClassType and ClassParent also route the value through object and cast it back. I want these members to read as plain one-line delegations to TObjectHelper while behaving exactly as they do now. That makes the wrappers easier to scan and keep consistent across types.

Today every wrapper on DBErrorCodesRef calls the matching TObjectHelper method and stores the value in a local Result. It then returns that local. ClassType and ClassParent are odder: they store the helper's value in an object local and then cast it to ClassReference on return. The body does nothing with Result in between, so the local adds nothing. The same pattern appears on DBErrorRef, SessionFinalizerRef and SessionListRef, and in simple property getters such as the session count and the current session. I want to clean them all the same way so the types stay uniform.

The fix is to return the helper call directly. For most members this cannot change behaviour, because the local already has the method's return type. ClassType and ClassParent need more care. Dropping the cast only compiles if TObjectHelper.ClassType and TObjectHelper.ClassParent already return ClassReference, or a type that converts to it implicitly. I still need to check their signatures. If they return something looser, the cast has to stay. If ClassReference is a value type, the old round trip through object was a pointless box and unbox, and returning directly removes it. I am leaving the TAliasTypeAttribute return attributes and the [In] parameter markers exactly as they are, so metadata-visible signatures do not change.

Dispatch and any other members that do more than forward a value stay as they are. Since behaviour should not move, the main check is that the project builds. A small test should also pin the results down. For a DBErrorCodesRef instance, ClassName should return the expected name and ClassNameIs should agree with it. ClassType and ClassParent should return the same class references as before, and InheritsFrom should stay true for its own class.